The test summaries in this test class begin with labels such as "Item 1:", "Item 2:" and up to "Item 14:". They are numbers from an outside list that the reader of the code does not have. The numbers also appear out of order, and one summary holds two of them. Someone reading a test gets no help from the label and may go looking for a list that is not in the project. Each summary should open directly with what the test checks, in the same words it uses today, so that it stands on its own.

Each xunit test here has a summary comment, and every one of them starts with an "Item N:" label. The numbers run from 1 to 14, but they are not in file order. The calendar save test is Item 1, the next one covers Items 2 and 4, and after that come 3, 10, 11, 9, 5, 13, 14, 6, 7 and 12. Past the label, every summary already says what the test checks: the calendar's save checks, the supplier being added to the directory, the bill key on added rows, the picker that stops following data, the Excel import and export, the save question on a new standard, and the check-box picker's "请选择记录。" message.

The labels are the problem because they point at a numbering that lives outside the code. A reader cannot tell what "Item 9" refers to. Because the order is scrambled, the numbers do not index the file either. Once the outside list changes or goes away, they become noise, and someone searching the repository for their meaning will find nothing.

My fix is to remove only the "Item N: " prefix and keep the rest of each sentence word for word. Where the sentence would then begin with a lowercase English word, I capitalize the first letter. So "the calendar's save" becomes "The calendar's save", "a new safety-input bill" becomes "A new safety-input bill", and "after the material picker" becomes "After the material picker". Where the remaining text begins with Chinese, as in "加入名录 of the supplier..." and "新增规范 asks nothing...", I leave it as it is.

I considered a few alternatives and rejected them. I could renumber the items in file order, but the numbers would still mean nothing to a reader. I could move them into xunit Trait attributes so a test run could filter by item. That would keep the external reference alive and change test metadata, which is more than this needs. I could also rewrite the summaries, but the descriptions are already accurate, and rewording them brings a risk of changing what they claim.

One summary needs care. The summary on NewBillRaisesInsertEventsAndGetsItsOrg has "Item 2:" on its first line and "Item 4:" on its second. Both labels have to go, and both lines need a capital letter: "A new safety-input bill..." and "A second annual plan...". I also check every multi-line summary so that each continuation line stays unchanged and the closing </summary> tag is still in place. The summaries on ClosedPickerStopsFollowingData, NewStandardAsksNoSaveQuestion and CategoryImportsKeepOnlyTheGoodRows all run onto a second line.

No code is affected. The [Fact] attributes, the method names and the test bodies stay as they are. Only text inside XML doc comments changes, so the build and the test results should stay the same. No new test is needed. I only need to confirm that the project still compiles, since a broken summary tag could raise a doc-comment warning, and that the same set of tests is found and passes. Finally, I search the file for "Item " to make sure no label is left, including any summaries that may lie outside the ranges I edit.